Buying furniture from the catalogue sometimes fixes up the wrong row. After the bought item is inserted, its follow-up work (decoration number, dimmer, teleporter pairing, stickie, soundset, gift wrapping) finds "the item" as the highest furniture ID. When two players buy at about the same time, one purchase can write its settings onto the other's item: a teleporter links to a stranger's furniture, or a gift box wraps the wrong item. Each purchase should adjust only the rows it created, whatever else is being bought at the same moment.

Today the caller inserts the furniture row through MakeItem (or MakePresent for a gift box), and HandlePurchase then reads LastItemID to learn which row it is working on. The doc comment on HandlePurchase already says what that property is: MAX(id) over furniture. Every branch relies on it. The decoration, dimmer, stickie and soundset cases, the first teleporter, and the furniture_presents insert for a gift all read it. The caller also takes the gift box ID from LastItemID right after MakePresent.

MAX(id) is a global answer to a per-purchase question. The comment admits this by requiring that HandlePurchase run "right after that insert and before any other one", and nothing enforces that ordering. Two clients buying at once can interleave their inserts, and then one purchase reads the other's ID. The teleporter case is the worst. It inserts a second row and reads LastItemID again, so either half of the pair can end up pointing at someone else's furniture.

I could serialise purchases behind a lock or a transaction and keep MAX(id). That slows every purchase and still breaks if any other code path inserts into furniture. The better way is to have the connection that did the insert report its own ID. LAST_INSERT_ID() is per connection, so MakeItem and MakePresent will read it inside the same using block as their INSERT and return it as an int. The read has to happen before the client is disposed, because a pooled client handed out afterwards could belong to another session. HandlePurchase gains an itemID parameter and uses it wherever it used LastItemID for the bought item. The gift's furniture_presents row uses it too.

The teleporter needs one more step. The first half is itemID. The second half is inserted inside HandlePurchase, so I will read LAST_INSERT_ID() on that same dbClient straight after its INSERT. That ID is then used in the UPDATE that points the first teleporter back at the second. Both halves then come from this purchase alone. I am leaving the soundset sprite parsing as it is; that is a separate matter from this fix.

The purchase handler changes along with this. It takes boxID straight from MakePresent's return value instead of reading LastItemID afterwards. Its private MakeItem helper captures the returned itemID and passes it to HandlePurchase. Any other callers of MakeItem, MakePresent or HandlePurchase elsewhere in the project will have to be found and updated, and they probably are few. Anything else that still reads LastItemID right after an insert needs a look too, since it will have the same race.

A test should interleave two purchases, so that the second insert lands before the first purchase's adjustments run. It should then check that each decoration, dimmer or stickie adjustment lands on its own row. It should also check that a bought teleporter pair reference each other and nothing else, and that a gift's furniture_presents row joins its own box ID to its own item ID. A single purchase with nothing running alongside should produce exactly the rows it does today.